The code around the PDF embedder is cluttered with redundant calls and throwaway variables. Every error handler that shows an exception in SDMessageBox calls ToString on ex.Message, which is already a string. The temp-folder setup declares strFilename as empty and then overwrites it straight away. Similar noise shows up in the shared helper code: string values are converted to string again, a temporary variable is returned at once, a switch goes through a copy of its argument, and numbers are cast or converted to the type they already have. The aim is a cleanup that leaves behaviour exactly as it is now.

In this file each catch block passes ex.Message.ToString() to SDMessageBox.Show. Most calls take the skinned look-and-feel overload with Application.ProductName, MessageBoxButtons.OK and MessageBoxIcon.Error. One handler near the end calls the short overload with only the message and product name. Exception.Message is already typed as string, so the ToString call returns the same string. It adds nothing and makes a reader wonder whether Message could be something else. In the temp-path method, strFilename starts out as string.Empty and is reassigned on the next statement to Routines.AddSlashToPath(Path.GetTempPath()) plus Application.ProductName, so that first value is never read.

Nothing here is broken. The point is readability and consistency, and the same patterns repeat in other files. In the skinned-box fallback, ex.Message.ToString() appears again. In the ZallaFen helpers, Assembly.FullName.ToString() turns up in two places, and GetExecutingDirectoryByAssemblyLocation stores its result in a local only to return it. The price-formula switch copies priceFormula into priceVariant and switches on the copy. The rounding helper casts Decimals to double even though Math.Pow's double parameter accepts it implicitly. Convert.ToDouble wraps a Math.Floor result that is already a double. I want to fix all of these together, so the codebase doesn't end up half cleaned.

I could go further. I could pull the repeated SDMessageBox.Show blocks into one helper, or show the full exception instead of Message, but either one changes structure or what users see. I keep the change mechanical: drop the redundant conversion, inline the dead initialisation, and leave every message box argument, icon and button the same. The comment about the product name keeping this program's temp files apart stays with the declaration that now does the assignment.

On edge cases, ex.Message is never null for standard exceptions, and where it could be, the old ToString call would have thrown anyway. So removing it cannot make a handler fail where it used to succeed. FullName without ToString gives the same text, so the Substring up to the first comma still gives the simple name. Switching on priceFormula directly keeps every case label and the default that returns 0. Math.Pow receives the same value, because the int-to-double conversion is exact. Floor's result was already a double, so Convert.ToDouble returned it unchanged. The other affected files probably need the same pass, and I should search the solution for any remaining Message.ToString() or FullName.ToString().

Tests should pin down unchanged behaviour rather than anything new. For the temp path, the returned folder should still be the temp directory with a trailing separator followed by the product name. For pricing, purchase 10 with defaultMulti1 2.2 under formula 0 should still give 22.00, and an unknown formula should still return 0. The commercial rounding and step-rounding helpers should keep their documented results: 1.23 rounds up to 1.25, 1.25 stays 1.25, and 3.2 with one decimal becomes 3.5. AppBaseName should still return the assembly's simple name.